Placing a 2D layer renderable in the drawing order ignores its layer. Today it is put in the general order like any other renderable, so a shape on a low layer can end up drawn above shapes on higher layers. Layer renderables should instead sit above the last renderable of an equal or lower layer and below those of higher layers. There also needs to be a way to tell whether a layer renderable is correctly placed among its neighbours, and a way to put one renderable directly above another, for example a copy above its original.

Today SetZOrder only forwards to UpdateZOrder, which knows nothing about BaseTransform2DLayerRenderable.Layer, so a layer renderable's position does not follow its layer. I keep UpdateZOrder for every renderable that is not a layer renderable. For layer renderables I remove r from Order and insert it one past the last entry that is a layer renderable with Layer <= r's layer, using the existing Place. Putting it after equal layers means a newly placed item goes on top of its own layer. If no such entry exists, FindLastIndex returns -1 and the index becomes 0, which puts it at the bottom. Non-layer renderables in between are skipped by the search, so the insertion point is relative to layer renderables only. I assume Order returns the live list that Place writes to, but I still need to check that.

CheckZOrder looks only at layer renderables and requires the previous one to have a layer <= r's and the next one a layer >= r's. At the ends only one side is checked, and an item not in the order returns false. CopyZOrder removes the target and places it at source's index + 1, which is the slot right after the source. If the source is missing, the target stays out of the order, and callers should be aware of that. Tests should cover insertion between layers, equal layers, an empty order, and the neighbour checks at both ends.